In TreeForm, pressing F1 no longer opens the help PDF at this form's named destination. The title label also keeps its default colour and font on opening, instead of the app's button colour and title font. Both the F1 help and the styling should work again when the form opens.

TreeForm has two methods, OnHelpKeyDown and OnFormLoad, with the right signatures for a form's KeyDown and Load events. Neither has a Handles clause. Unless something adds them with AddHandler, and that still needs a check in the designer file and constructor, they never run. So the F1 check that calls lorreVel.Hilfe.pdfNamedDest(Name, "") never fires, and TitleLabel never gets AppGlobals.ButtonColor or modShared.gFntTtl2. The same problem probably shows up in InspectionLogForm, frmSgpClsSeldarioAblaufPlan and frmSgpClsVisu. I'll fix those the same way.

I'll add Handles MyBase.KeyDown and Handles MyBase.Load to these methods instead of wiring them with AddHandler. That keeps each hookup next to its handler, as VB usually does. I have to make sure no AddHandler elsewhere already binds them, or each one would fire twice. The form-level KeyDown only sees F1 while a child control has focus if KeyPreview is on, so that needs a look. A test should check that F1 opens help and that the label style is applied on load.